The curve form, FRMcurve, has nothing that lets a caller pass in the data it should show. That covers the value dictionaries (Int16, String, Decimal, Double), the fan description, the observation text, the fixed flag, the selected grid row and the sound-power table. Callers need a plain way to hand these to the form before opening it, so that it displays the selected fan's curve and data.

The form already keeps this state in members: Dictionary_Int16, Dictionary_String, Dictionary_Decimal, Dictionary_Double, Frm_FanDesc, Frm_Fixo, Frm_DGVrow and tmp_TableDGVsoundPower. It also has the TbObservation text box. Outside code cannot set any of them, so whoever opens the curve form cannot feed it a fan's data. The field declarations probably live in another partial file of FRMcurve. FRMselection seems to be moving its fields out of its main file in the same way. That needs a check so nothing ends up declared twice.

I'll follow FRMselection's existing "SETS AND GETS" style and add WriteOnly properties, one per value. This fits the project's convention better than a constructor with many parameters or making the fields public. The form reads the values internally, so getters aren't needed. Set_Observation writes directly into TbObservation.Text, so it only works once the controls exist. Callers must set it after construction, which is normal for a form, and anything in Load that overwrites the text box would lose the value. The dictionaries, DataRow and DataTable are stored by reference. Later changes by the caller will show in the form, and Nothing is stored as given. A test should build the form, set each property, and check that the matching field and TbObservation.Text hold the values passed in.